Callers of the Sent/SentSmtp and Receive/ReceiveSmtp/ReceiveImap line matchers must always pass a command filter, even when they want any command. Null already means "accept anything", so callers want to leave the command argument out.

Today Sent and SentSmtp take sessionId and then a required nextCommand, followed by the optional nextMessage and decode. The Receive family works the same way, except that ReceiveImap has no decode parameter. Its doc comment says a null filter accepts any value, so passing null for nextCommand is already meaningful. But because the parameter is required, every caller that doesn't care about the command has to write an explicit null. Callers that only want to filter on the message have to spell out the command slot as well.

I'll give nextCommand a default of null in all five matchers, so their signatures stay consistent with each other. This is additive: existing positional and named calls compile unchanged, and no overload is needed. An overload would only duplicate logic and risk ambiguity with the optional parameters after it. I still need to check that the Sent variants really handle a null nextCommand the same way the Receive comment describes. Tests should call each matcher with only sessionId and confirm the result matches passing null explicitly. They should also confirm that a mismatched SessionId or a null line still gives CreatableResult.False().